The offline-driving catch-up relies on a class-level field, `offlineSecsUsed`, that is set before a second offline drive and reset to zero afterwards. This is temporary state that only matters for one call, yet it lives on every driver object, where it can be forgotten or left behind. I want it to be a value passed for that one call, with unchanged driving results.

Right now, when a driver catches up after the game was closed, the outbound leg computes its position and calls DriveOffline(). If the job has moved to STARTED, the code sets the `offlineSecsUsed` field to the time the first leg took (distance divided by DriverSpeed/Props.GPS_KM_FACTOR/3600). It then calls DriveOffline() again and resets the field to 0. DriveOffline subtracts that field from the elapsed time since DataManager.Instance.timespamp. The value only has meaning during that second call, so keeping it as instance state is fragile. If anything later calls DriveOffline in between, or the reset is skipped, the wrong amount of time gets subtracted.

I'll make it an optional float parameter on DriveOffline that defaults to 0f, and remove the field. Existing no-argument calls then keep subtracting zero, and the STARTED branch passes the leg time directly. The duration calculation itself stays the same. I'll update the summary comment to explain the parameter. I should still check the rest of the file for other reads of the field. A test should confirm that a driver finishing the first leg offline has its second-leg duration reduced by exactly the first-leg travel time, and that a plain DriveOffline() call subtracts nothing.